The icicle hazard script, like several other gameplay scripts, is full of redundant casts. Colliders are wrapped in casts to Component before CompareTag or GetComponent is called. They are wrapped in casts to UnityEngine.Object before their name is read. The script even casts itself to Component to fetch its own AudioSource. A file-level alias for Object exists only to support those casts. The result is hard to read and hard to maintain. I want the script cleaned up so it reads like ordinary Unity code, with icicle behavior staying exactly the same: falling, hiding on ground contact, hurting the dragon, and playing its sound.

Right now IcicleScript sets its AudioSource volume in Start through a cast of this to Component. In OnTriggerEnter2D it compares tags, reads names and fetches PlayerScript through casts of the Collider2D parameter to Component or to Object. The Object alias at the top of the file exists only so that the `(Object) other` casts resolve to UnityEngine.Object and not System.Object. None of these casts do anything. Collider2D is already a Component, which is already a UnityEngine.Object. MonoBehaviour inherits GetComponent, and `name` is inherited too. So every cast is an upcast the compiler would do implicitly.

The fix is to drop the casts and the alias together. Once `(Object)` is gone nothing in the file refers to Object, so the using alias can go. If I left it in, it would be a dead line that hints at a conflict that no longer matters. I need to check that no other use of Object remains in this file, such as a Destroy or Instantiate call written with the alias. From what I can see, the rest of the file uses `this.` members and static calls like GameObject.Find, so removing the alias should compile.

I could go further. I could cache the PlayerScript lookup in a local instead of calling GetComponent six times per branch. I could switch `GetComponent(typeof(PlayerScript))` to the generic form. I could also fold the duplicated Dragon and head-collider branches into one. Those changes would be nicer, but they change evaluation shape. For example, the head-collider path reads `transform.parent` repeatedly and would fail at a different point if parent were null. They also make review harder. I'll keep this strictly to removing casts so the behavior is visibly identical. The `(double)` comparisons of IAmHurtTimer against 0.0 and the `(PlayerScript)` downcasts stay. The downcasts are real narrowing casts from Component, so they are needed.

For edge cases, overload resolution is where a cast removal could quietly change meaning. `other.name == "Dragon"` compares a string to a string either way, so `==` stays string equality. CompareTag and GetComponent have no overloads on the derived types that would change which method gets picked. The short-circuit order in the early-return condition for "Dragon head collider" must stay exactly the same, because the parent lookup relies on the name check failing first for non-head colliders.

The same cleanup applies to the sibling scripts that use the same pattern: ShootingArrowScript, GargoyleScript, FadeScript and probably others. In those I remove the `(Behaviour)` casts before `.enabled` and the `(Component)` casts on Camera.main and transform in the same way. Each file loses its Object alias only where nothing else still needs it, so every file has to be checked on its own.

For testing there is no behavior change to assert. The bar is that the project compiles and play behaves as before. A play-mode check should cover a few cases. An icicle that touches Ground while falling (velocity.y below zero) disables its sprite renderer. An icicle hitting the dragon body while the dragon's IAmHurtTimer is zero sets mouthOpenTimer and IAmHurtTimer, decrements health by one, sets haveIHurtMyself, plays the sound when soundsOn, and hides itself. The head collider path does the same through the parent's PlayerScript. A second hit while IAmHurtTimer is non-zero does nothing.